The fields on ZoneElement have meaningless numeric names like _39112654 and _64335602, so code and tests that read them are hard to follow or check. Rename every field to a descriptive name, such as Timer and ShotQueue, and update all code and tests that use them.

The online test checks that a shot batch from the peer has been played and acknowledged. It waits until the peer has a frame with the expected bytes and, in the same condition, the shooter element's _39112654 > 0 and _64335602.Count == 0. Someone reading the test cannot tell what those fields mean. ZoneElement is getting readable field names: the shot queue becomes ShotQueue, the float after it becomes Timer, and the rest are named the same way, such as FlagRenderer, BombRenderer, Root, Kind and Renderer. Every place that uses these fields has to move to the new names together, or the build breaks. That includes GameController's flag and bomb handling, SpriteZone's Register, ZoneTests, and this test.

Here the fix is a plain rename of the two fields the test reads. The condition keeps the same meaning: the timer is positive and the queue is empty. The test should still check exactly that and nothing more. SpriteZone's own methods, such as _41517650, keep their current names. This pass only touches ZoneElement fields.